The instrument-control library that this measurement screen is built on has been revised. Many of its enumeration and event names are different now, and the screen still uses the old ones, so it no longer builds against the library. One behaviour is also wrong. The progress display and title blinking are tied to error and buffer events instead of the start of a measurement, so a measurement started by a remote command shows no progress. The screen needs to follow the revised library. It should keep its existing reactions to correction, measurement-condition, UI-request and distance events, and it should use the new data recorder.

The screen is wired to the old instrument-control vocabulary throughout. On start-up it sets TSControl.DataRecorder to the Remote recorder. The UI-request handler switches on DispStakeOut and Buzzer. The correction handler tests flags named CorrectionAxis, CorrectionTilt, Pressure and so on. The axis and meteorological handlers map TSControl.CorrectionValue.Auto and Fix to false and true. Tilt maps ON1 and ON2 to 1 and 2. Accuracy maps to MsrMode Coarse, FineTracking and Fine. The distance handler restarts progress on EndError, BufferSafetyWarning and BufferEmpty, stores a reading on Result, finishes on ResultEx and stops on Cancel. The revised library names all of these differently, so the screen has to be ported to it.

Most of this is a one-to-one rename, and I keep each handler's body exactly as it is. The correction flags gain a Changed suffix. CorrectionValue becomes Off and Correction, and it is no longer nested under TSControl. The tilt values become TCR_SINGLE and TCR_DUAL. The UI requests become DspStakeOut and SoundBuzzer. The measurement-condition flags map as follows: InstrumentHeight to HiChanged, MsrTagetHeight to HtChanged, Station to InstCoordChanged, and VAngleConfigureZenith0 to VAngle0DirectionChanged. The four unit-related flags become UnitAngleChanged, UnitDistChanged, UnitTempChanged and UnitPressChanged. These are not name-for-name equivalents of the old decimal-place and feet flags. That is acceptable here because every one of them calls ChangeUnit, so which flag fires does not change the outcome. The m_BlockMsrConditionChanged guards on AverageCountChanged and TargetTypeChanged stay where they are.

For measure modes I map Coarse to MSR_FAST, FineTracking to MSR_NORMAL, and Fine to MSR_ACCURATE. The default case and the forced mode in the tracking-target path both become MSR_ACCURATE. FineTracking going to MSR_NORMAL is my reading of the new modes. It probably deserves a second look against how the library treats tracking.

The distance handler is the one place where meaning changes, not just names. The old error and buffer cases cleared MeasureOK, emptied TSRawData and started the blinking. The library now reports measurement starts instead: StartAccMsr, StartNormalMsr, StartFastMsr and StartTrackingMsr. Hooking the reset onto those is the right trigger, because a start that comes from a remote command then also gets the progress display. I am not hunting for new error equivalents to keep the old triggers. Result becomes GetDistData, ResultEx becomes GetAveDist, and Cancel becomes StopMsr. The GetAveDist branch still calls TSControl.MeasureStopDist, and the StopMsr branch still calls SetMeasureStopped. The comment above the error cases needs rewriting to describe starts. Two other comments still need a look: the one that says "the Cancel event that follows" and the tilt comment that mentions ON1 and ON2.

The other screens that subscribe to these events need the same port. That covers the reticle, lumiguide, battery and laser-pointer icon switches, the tilt status icon that builds its own CorrConditionEventArgs, and the other distance handlers. Any remaining users of the old names elsewhere in the project still need checking.

Tests should cover several things. Each of the four start events should set MeasureOK to false, empty TSRawData and start the title blinking. GetDistData should stop the RDash blinking and store the raw data. GetAveDist should set MeasureOK and request a stop, and StopMsr should call SetMeasureStopped. The correction handlers should turn Off into false and Correction into true, and the tilt handler should turn TCR_SINGLE into 1 and TCR_DUAL into 2. Each accuracy value should produce the expected MsrMode, including the default. Finally, an event carrying several unit flags should call ChangeUnit once per flag.